The test-built player never comes back down after a jump: it floats instead of falling and landing on the ground, so the jump-and-land behaviour at the start of a level cannot be tested. The player should fall under gravity, come to rest on the ground, and have its feet placed where its ground check works once it has landed.

In the `Prefabs.Player` builder the root gets its rigidbody from `Body(go)` with the default setting, which probably leaves gravity off. That suited tests that only move the player sideways, but a jump never returns. I'll pass `true` to `Body` so the player falls. The alternative, turning gravity on inside single tests, would leave every other scene test unlike the real player. Tests that depend on a floating player, such as the enemy `Level()` setup, must now switch `useGravity` off on their own. I still need to check the other suites for tests that assume the player stays at its start height.

Once the player can stand on ground, the "Feet" marker at local y -0.6 probably sits below the box's bottom face. The ground check would then read it wrong, so I'll raise it to -0.45. A test should place wide ground whose top is 0.7 below the start, tap Jump, check that the player rises above 1 within half a second, and then check that it settles back at about -0.2.